The shared helpers for parsing dates and decoding the 9-character encoded amounts have been consolidated under single names, and the other screens already use them. This accounting module still calls the old date-conversion and amount-decoding helpers, so it falls out of step and won't build. It should use the consolidated helpers, and period filtering and amount decoding must behave exactly as before.

Here the code converts Data_Registrazione, daRicord and aRicord with AmountTools.AppHelpers.ToDate(…, False). It keeps a record (dx = 1) only when its date falls inside the period, inclusive at both ends. Further down, it takes characters 8 to 16 of Dati_Riga as Codice_Cifrato and decodes them with Formatting.AmountFormatter.DecodeAmount. Other forms now route the same kind of value through DecodeAmountText; the callers that used ParseAmountText and UnpackAmount on Mid(…, 8, 9) have moved to it. So I'm pointing this file at AppHelpers.ParseDate and AmountFormatter.DecodeAmountText. I'm not adding a local wrapper, because a wrapper would keep the old name alive.

Semantics must not drift. I still need to check that ParseDate with the False flag treats blank or malformed dates the same way ToDate did. I also need to confirm that DecodeAmountText returns the same text DecodeAmount did for every Codice_Cifrato. The inclusive >= and <= comparison and the non-short-circuit And stay as they are. Other callers of the old names in this file or elsewhere probably need the same change, so I'll search for them. Tests should cover a record exactly on daRicord, one exactly on aRicord, one a day outside the period, and a known encoded amount decoding to its expected value.